When the player lands on a moving or rotating platform, it gets parented to the platform and rides along. Stepping or jumping off never clears that parent, so the player keeps moving with a platform they have already left. Leaving any platform should release the player, and the shared ride test should check for it.

In the Childrotay and Updown scripts, the OnCollisionExit2D handler tests for the "Player" tag and then does nothing. In the UpDownLefRight script there is no exit handler at all. Landing on a platform sets the player's transform.parent to the platform, but nothing ever resets it. That leaves the player dragged by the platform's motion after leaving it. The likely intent of those empty blocks was to set the parent back to null, so I'll fill them in that way and add the same handler to UpDownLefRight. Restoring a saved previous parent is an option, but the player seems to start unparented, so clearing it to null is the simpler choice.

The shared AssertRides helper in SceneTest currently stops once it has checked that the player is parented after OnCollisionEnter2D. I'll extend it to send OnCollisionExit2D with a new Collision2D for the player and then assert that the player's parent is null. Every platform test that calls this helper will then cover leaving the platform. I also update the summary comment to say the player rides until it leaves.